The connection manager singleton cannot be used where the rest of the system expects a factory connector. Callers that omit the connection type also get a hard-wired real-time connection instead of the standard default. It should work as a factory connector, and omitted connection types should fall back to the normal default.

Right now ConnectionManager is a private-constructor singleton that implements only DradaVo.ConnectionManager.Interfaces.IConnectionManager. Its Start method takes a long list of optional parameters, and connType defaults to EServerConnectionType.RealTime. Any caller that skips connType silently asks for a real-time connection. I want the manager to also be usable as an IFactoryConnector, so I'll add that interface to the class declaration and implement whatever members it requires. I still need to read IFactoryConnector's contract to see what those members are and how they map onto the existing connection lifecycle, such as disposing the earlier connection in Start.

For the default, I'll switch connType to EServerConnectionType.ESCTDefault. That lets the server-type resolution decide, instead of every caller inheriting RealTime by accident. This changes behaviour for existing callers that relied on the implicit RealTime. I should grep the call sites of Start and pass RealTime explicitly wherever it is really needed. Tests should pin two things: Start without connType ends up with ESCTDefault, and the singleton can be resolved and used through IFactoryConnector.